The method that rebuilds the Panels and Load menus in the demo form declares a reused local ToolStripMenuItem named `_Menu`. A leading underscore with a capital letter reads like a private field, not a local, and it breaks the camelCase naming used for locals elsewhere in C#. Anyone reading or extending the menu-building code can mistake it for form state. I want the local renamed to a conventional camelCase name so the code reads clearly and passes naming-style checks. The menus must look and behave exactly as they do now.

The method clears `tsmPanels.DropDownItems` and fills it with five checkable items: Tree, Grid, Columns, Rows and Values. Each item's `Checked` reflects a `Grid.Show*` property, and its click delegate flips that property. Next it clears `tsmLoad.DropDownItems` and adds three items that call `Grid.LoadDockState` with `TDockState.Main`, `Panel` and `Data`. Then come a separator and two items, "Load from ..." and "Save to ...", wired to `OpenDock_Click` and `SaveDock_Click`. Last, it sets `tsmLayout.Checked` from `Grid.AllowEndUserDocking`. One local, `_Menu`, is declared once and reassigned for every item.

The only problem is the name. `_Menu` looks like a field in normal C# style, so a reader may think the form keeps a menu item as state. It is really a scratch variable that lives only inside this block. I am renaming it to `menu` and changing nothing else.

I looked at other options. One is to inline each item with an object initializer. Another is to give each item its own variable, or to loop over a table of label, getter and setter. Any of these would tidy the repetition, but they change the code's shape, and a style fix should not do that. Also, most of the click handlers are anonymous delegates, and they close over `Grid`, not over the local. Restructuring them adds review risk for no functional gain. A straight rename keeps each statement as it is, so the change is easy to check.

I need to confirm that `menu` does not clash with anything already in scope. It must not shadow a field, property or parameter called `menu` in a way that changes what the code resolves to. If the form has a member of that name, the local would hide it, which still compiles but is confusing; I should check the class. Because the delegates never reference the local, the fact that all of them see one shared, reassigned variable makes no difference, and the rename keeps that true. I must also catch every use in this block, including the `OpenDock_Click` and `SaveDock_Click` wiring near the end, so no stray `_Menu` is left to break the build.

Nothing outside this method should need to change. The variable is local, and I know of nothing else that refers to it. The Russian comment and the comment about `tsmLayout.Checked` stay untouched. So do the blank lines, the separator and the order in which items are added.

Automated tests for a WinForms demo menu are probably thin. A useful check would build the menus, then assert that `tsmPanels` has five items in order with `Checked` values matching the `Grid.Show*` properties, and that clicking each one toggles its property. For `tsmLoad` it would assert the labels, the separator position, and that the three dock-state items call `LoadDockState` with the right values. Running the form by hand and clicking through both menus before and after the rename would confirm the same thing: nothing visible changes.